The waiting-room class still carries a method for marking a player inactive or reconnected after a dropped connection, and nothing appears to call it. Along with similar leftover helpers elsewhere, it adds surface and upkeep without use. The unused API should go, and behaviour should stay the same.

Today SetPlayerInactive in MPWaitingRoom looks up the player with GetPlayerByActorId and returns early if there is none. Otherwise it adds or removes the actor id in _inactiveActors. Only when that set really changes, and an eventListener is present, does it call OnPlayerBecomeInactive or OnPlayerReconnected. I expect no callers, but I still need to search the project to confirm it has no references before I delete it. The same goes for FloatBaseOnConsoleConfig.SetConfig and ClearConfig, and for RemoveVictoryEvent and RemoveDieEvent in SkillInstanceEventHandler, which I am removing in the same pass.

I am deleting the method outright rather than marking it obsolete, because keeping a dead path only invites misuse. Once it is gone, I need to check whether _inactiveActors is still read or written anywhere. I also need to check whether the two listener callbacks on the event-listener interface still have any other caller, since they may become dead too. Leaving them in is fine if other code still uses them. A build with no missing references is the main check. Existing waiting-room tests for room-setting updates should pass unchanged.